The test database helper fills in its reference data (continent, country, state, city and belt grade) with hand-written INSERT statements. It also exposes a raw SQL runner that test classes use to insert academies, users, athletes and tournaments, and to flip flags directly. That data skips the program's own rules, so tests run against rows the program would never produce. I want all test data created the way the program creates it. Creating an academy, or an athlete with a user account in an academy, should be shared by every test class. Raw SQL should stop being a public shortcut.

Right now `CadastrarCidadeEGraduacao` runs one batch of INSERTs with values already written in upper case, such as 'AMÉRICA DO SUL' and 'FAIXA PRETA'. `Executar` is public and takes `@p0`-style parameters. Other test classes lean on it. The tournament test builds a whole academy, user, athlete, responsible link, tournament and prize in SQL. The academy test uses an UPDATE to set `Ativo = 0`. That test class also keeps its own private `NovaAcademia` and `NovoAtleta` helpers, which other tests cannot reach. The result is that the data never passes through validation, normalisation or the defaults the services apply, so the tests prove less than they appear to.

I'll seed the reference data through the app services instead: `IContinenteAppService`, `IPaisAppService`, `IEstadoAppService`, `ICidadeAppService` and `IGraduacaoAppService`. Names are given in ordinary case, and the services should probably normalise them the way the program does. The academy and athlete helpers move into this class as public methods so any test can use them. The academy helper deliberately sets no `Ativo` or `DataCad`. Because of that, the academy test that checks the service overrides those values has to build its own academy inline, with `Ativo = 0` and an old date. The athlete's password becomes the athlete's name, which gives every seeded user a predictable password to sign in with. Deactivating an academy becomes a select, change and `Alterar` through the service. `Executar` turns private and loses its parameters. I still need to check whether anything else in this class uses it, and also that no other test class still calls it.

The main edge case is ids. The seeds hard-code `ContinenteId = 1`, `PaisId = 1`, `EstadoId = 1`, and later `CidadeId = 1`, `GraduacaoId = 1` and a prize with `TorneioId = 1`. That only holds on a fresh database where each table's first row gets id 1. Another risk is that the services enforce rules the old SQL skipped, such as required fields or uniqueness. A seed that breaks one of those rules now fails loudly, which is the point. Extra data added after seeding, like a second continent, must not collide with the seeded one.

The tests should show that seeding succeeds through the services on a clean database. The tournament test's expected output should still read "DOJO CENTRAL" and "COPA VERÃO" even though the input is mixed case, which probably relies on the services upper-casing names. The academy tests should pass with the shared helpers in place of the private ones.